The game's shared state, such as the corps league page list, PvP listings and player data, lives in separate static holders. Nothing can put it all back to a clean state in one go. That blocks tests that drive real screens against a local server: one test's current page or fetched listing leaks into the next. All of this state should be reached through a single root that can be set up and cleared as one unit. Screens such as the corps list should read and write their data there and behave exactly as before.

The corps list controller reads `CorpsData.PageListData` directly, relying on the `Common.Data.Datas` import. `Show` resets `CurrentPage` to 1. `GetPageDetail` fetches that page from the server. `OnSendPageChangedMessage` copies the selector's page back. `UpdatePage` pushes `TotalPage` into the selector. On a zero status, the server reply goes into `PageListData.SetData`. The selector is built only on the first load, and it takes its starting page from `CurrentPage`. Because all of this sits on free-standing static state, a test that runs this screen leaves the page number and list data behind for whatever runs next.

I am moving that state behind one `Datas` root in `Common.Data`. Test setup and teardown can then rebuild or clear everything together, and the new test fixtures already call `Datas.ExInitialize` and `Datas.ExClear`. In this file I drop the `Common.Data.Datas` import and qualify every use as `Datas.CorpsData`. Keeping that import alongside a `Datas` type would probably make the name ambiguous or resolve to the wrong thing, so it has to go. I considered giving each static holder its own reset method, but every new holder would need remembering in teardown. A using alias would keep short names, but it would hide where the state lives.

The behaviour must not change. `Show` still starts at page 1, the selector is still made after the first fetch, and page changes still write back before the next fetch. Every other caller needs the same treatment, and `PVPController` is one of them with `PvpData` and `PlayerData`. The remaining callers still need a sweep for bare `CorpsData`, `PvpData` and similar references. A test should clear and re-initialise `Datas` and then run `Show` against a canned reply. It should check that `CurrentPage` is 1, that `PageListData` holds the reply, and that `TotalPage` reaches the selector. A second test should confirm that nothing from the first survives the clear.